On the invoice import screen, dossier transport ("Transport Dossier") is taken into account on every purchase row, whether or not the row is ticked. It is subtracted from the purchase total and summed into the dossier transport amount, so an unticked row still shifts the figures and the resulting coefficient. Only ticked rows should count, in both places, just as invoice transport already does. Purchase VAT should still be added on every row. Users expect unticked rows to have no effect on transport-driven costing.

Today, in the loop that builds tot_achats, the purchase amount fi_montant_euros goes in through its own condition. Separately, any row with a non-empty "Transport Dossier" cell has that value subtracted, with no check on the "ok" cell. In the later loop that computes mt_transport_ht, mt_transport_dossier and calc_tot_tva, invoice transport fi_transport_ht is gated on "ok", while dossier transport is added for every row. The comments say this on purpose ("ticked or not"). The result is that an unticked row's dossier transport leaks into both tot_achats and mt_transport_dossier. That is inconsistent with how invoice transport is treated.

The fix is to put the same "ok" test in front of the "Transport Dossier" check in both places. That test is non-DBNull and cast to true, as already used elsewhere in these loops. Both sites must change together. The comment says the subtracted amount is added back in the coeff1 numerator through mt_transport_dossier, so gating only one side would break that balance. I'll reuse the existing inline condition rather than add a helper, to keep it consistent with neighbouring code. I'll update both comments so they say dossier transport now counts only on ticked rows, and VAT stays on every row.

Edge cases: an "ok" cell that is DBNull counts as unticked, and a blank "Transport Dossier" cell is still skipped. A test should check that unticking a row with dossier transport leaves tot_achats and mt_transport_dossier unaffected by that row. Its VAT should still go into calc_tot_tva.